The accommodation revenue total for a period is too low. Only transactions that were transferred from another reservation are counted, so ordinary accommodation charges posted straight to a stay are left out. A stay that has both a direct charge and a transferred one reports only the transferred amount. The total should include both kinds: transferred transactions still count against the reservation they came from, and others count against their own reservation. The other rules stay as they are. The same total is built in two places, and both must agree.

Today getAccomAmountSumSQLStr inner-joins SdTransactions to SdReservations on TransferedFrom_ReservationID, and its WHERE clause also requires that column to be non-null. So only transferred transactions can reach SUM(Amount). The other filters are separate from this: ProductTypeType not 1, ProductID above 1, not cancelled, active venue, reservation status not 5, the caller's pWhereStr, and inclusive DateEffective bounds. Direct charges on a reservation have no transfer-from value, so they are dropped twice, once by the join and once by the IS NOT NULL test.

I plan to join on ISNULL(TransferedFrom_ReservationID, ReservationID) and remove the IS NOT NULL condition. Transferred rows then still go to the reservation they came from, and other rows go to their own. An OR in the join condition could count a row twice if both columns match reservations. A LEFT JOIN would let the status filter act on nulls unexpectedly. ISNULL avoids both problems and keeps one reservation per transaction. It does mean the status 5 exclusion now also applies to the own reservation of each row that was not transferred. The expression in the join probably can't use an index on either column, which may be worth checking on large data. A row with both columns null still fails the inner join, as before. I still need to look at how transfers are recorded, to be sure the source side isn't also kept as a non-transferred row that now gets counted.

The matching method in the other revenue file, whose comment is worded slightly differently, needs the same change and the same updated comment. The existing test adds a 450 transferred transaction on top of FullStay. It should now expect R 750.00, which probably means FullStay's own direct charge is included as well.